The trade order form misreads its quantity and price boxes when they are typed into. If the box still shows text the user typed earlier, double-clicking a position to fill in its closing quantity can leave that old text on screen. An emptied box can make the send button fail to place the order, because the send reads the raw text. The order that is sent should always match what the box shows. An empty or non-numeric box should fall back to the box's value, as a .NET number box does.

At present the position double-click handler sets num.Value to the clamped keyong. The send handler reads Convert.ToDecimal(num.Text) and Convert.ToDecimal(price.Text). There are two problems. First, on Mono a NumericUpDown can keep typed text on screen when the value being set equals the one it already holds. So after the user types "2" and the value 3 is assigned, the box may still read "2". Second, parsing the raw text throws on an empty box. It also ignores Minimum and Maximum, so a send with a blank quantity probably never reaches the server.

The shared form base offers NumValue and SetNum. NumValue parses the text with the current culture, clamps the result into Minimum..Maximum, and returns Value when the text is not a number. SetNum assigns the value and then writes the formatted text. Reading Value alone won't do, because Mono's box can lag a typed key. Trusting the text alone breaks on blanks. The test I'm editing reaches the Mono quirk through UpDownBase.ValidateEditText, invoked by reflection. I wrap that in a small Typed helper so the box behaves as if it lost focus and then got typed into.

The test needs to pin down three things. After typing "2" and double-clicking GC2408, the box's Text must read "3". Typing 2 then 3 must still send the 3. After a new line for GC2408, emptying the box and sending must place one more order that stays unfilled. I expect the order rows to go from 3 to 4 and the 未成交 count from 1 to 2. SetPrice and the conditional-order form need the same treatment, which belongs with the rest of this work.